The helper that appends several controls to a container at once is named `AddControles`, which is a misspelling of "controls". Every admin editing form calls it while building its table of labels and inputs: title, URL, name, remark, content, status and the submit button. The typo is confusing to read, hard to search for, and pushes the mistake into each new form that copies the pattern. The helper should be called by its correct spelling everywhere. The forms must render exactly as they do now.

This form builds its editing table by appending `LiteralControl` fragments to `_Td`. For the title, URL and status rows, and for the row holding `_Ok`, it calls `_Td.AddControles` to wrap an input between an opening and a closing cell fragment. The `_Ok` row is split across two calls: the first passes the opening cell and the button, and the second passes only the closing `</td>`. The other form builders in `Dallenex.Site.Controls.Admin` use the same pattern. One of them splits its `_Write` row the same way. Nothing here is broken at runtime. The method name is simply wrong, and the error spreads to every form that calls it.

The fix is a straight rename of the helper to `AddControls`, with every caller updated. The helper is defined somewhere else, probably as an extension method on `Control`, so I still need to find that definition and rename it in the same step. A partial rename would not compile. I considered keeping the old name as an obsolete alias, but these callers all live inside this site, so a clean rename leaves less clutter. I'm leaving the split `_Ok` call alone. Merging the two calls would change how the code is written without changing the output, and this is meant to be a rename only.

I need to search the whole solution for any remaining `AddControles` calls, including any in forms not covered so far. The real check is that everything compiles. Beyond that, the rendered HTML for each admin form should be identical before and after, with controls in the same order.